The tab control presenter throws when it compares the item on show with a newly requested item and either item has no tag list. This breaks switching between previews. Two items with no tags should count as matching on tags. An item with tags and one without should not match.

When `l_Compared` is still true and both `l_CurrentItem` and `l_NewItem` are non-null, the comparison goes straight to `m_TagList.Count` on both items. If either tag list is null, that dereference throws a NullReferenceException before any tag is checked. It is probably caught and logged elsewhere, and the comparison is lost. I will add a guard before the count check. If either list is null, `l_Compared` becomes true only when both are null. Otherwise the existing count comparison and per-tag loop run unchanged. I prefer this to treating a null list as empty. That would quietly make "no list" equal to "empty list", and that is a separate decision I don't want to make here.

The `TORTEZA.SysFramework.Library` import is no longer needed, so I'm dropping it, as another file drops it too. A test should cover three cases: both lists null compares equal; one null and one populated compares unequal; two populated lists still compare as before.